This is a small cleanup of the test configuration code, with no change in behaviour. In SetRealOtvet a QuestionStruct is created and then overwritten right away, which is dead work. The StylesStruct constructor has a parameter named IQColor, which breaks the i-prefixed lowercase naming its sibling parameters use. Both make the code harder to read.

SetRealOtvet first declares tmpSet as a new QuestionStruct, then assigns it from OhranaTest.Questions[OhranaTest.RealQuest - 1]. The comment already admits the first value is overwritten at once. Because QuestionStruct is a struct, the indexer returns a copy either way, so declaring and assigning in one statement changes nothing. The copy is still edited and written back at the end. I'll trim the comment so it no longer talks about the discarded instance. I'll leave the exception behaviour for a RealQuest of 0 or a null Questions list alone. Its comment stays, though it is not fully accurate: a null Questions list throws NullReferenceException, not ArgumentOutOfRangeException.

In the StylesStruct constructor, IQColor is the only parameter that starts with a capital I. Renaming it to iQColor and updating the single assignment to qColor keeps the meaning the same. Callers that pass arguments by position are unaffected. A caller using a named argument IQColor would break, so I should search the project for that, though it probably doesn't exist. A test should check two things. Constructing a StylesStruct should still put iQColor into the question colour and iAColor into the answer colour. SetRealOtvet should still store iRealOtvet on the entry at RealQuest - 1.